The generated serializer's Read paths, for example for userId and isGold, first put each decoded field into a throwaway local and then copy it onto the object. This makes the reader code noisier and harder to review. Decoding behaviour, including the Specified flags, must stay exactly the same.

Today each scalar branch reads a value into a temporary and then copies it onto the field. For userId that is reader.ReadInt32(), and for isGold it is reader.ReadBoolean(). The local serves no purpose: it is never read again, validated or reused. The same pattern repeats for the other fields in the same reader code, including instanceId, isGain, value, attrType and cmdCode. So I am folding every one of them into a direct assignment from the reader call, or from the nullable construction, rather than keeping the locals for debugging.

Evaluation order does not change. The reader call still runs before the store. In the optional-field branches, the matching Specified flag is still set right after the value. Converting int or bool to the nullable field type stays implicit, and the explicit new Nullable wrappers stay as they are. A negative userId still goes through ReadInt32 unchanged. Tests should round-trip messages and check three things: the decoded values, including a negative userId and false or true for isGold; that the Specified flags are set; and that the command code is emitted again on write.